The service class that parses integration parameter XML has accumulated noise that makes it harder to read and triggers compiler and analyzer warnings. Arguments carry doubled parentheses, an int is run back through the int converter before comparison, one value gets a pointless cast, error messages are wrapped in needless parentheses, and some locals are created but never used. I want the class tidied so it reads plainly and builds without those warnings, with every method behaving exactly as it does now: same parsing, same validation, same return codes and messages.

Each service method follows the same pattern. It parses the parameter bytes into an XElement, pulls fields out with calls like Converte.CString((xml.Element("Dominio")?.Value)), validates them, and on any exception sets xRetNumero to 1 and xRetTexto to ("Erro ao Executar o Serviço. Detalhe: " + ex.Message). The inner parentheses around the null-conditional element access and around the concatenation do nothing, because both are already single expressions. I will drop them throughout. Evaluation order and string content stay the same, so the messages callers see are byte-for-byte identical.

There are two spots where the redundancy is in the values rather than the syntax. In the movement method, xTpMov is already an int produced by Converte.CInt, yet the check is written as Converte.CInt(xTpMov) <= 0. I will compare xTpMov directly. This only holds if CInt returns an int unchanged when given an int. That is almost certainly the case, but the converter is worth a quick look to confirm nothing odd happens, such as boxing into a path that treats 0 specially. In the sync method, xTpSync is declared int? and assigned (int)Converte.CInt(...). Since CInt already yields an int, the cast is a no-op, and the implicit int to int? conversion covers the assignment. Dropping the cast changes nothing. xTpSync is still never null here, and I am not changing that.

Then there are dead locals. Two methods create a LogConversoesCollection named xLogConversoes that is never read. The fidelity method declares xXmlPromocoes as string.Empty and never touches it again. Removing the string is trivially safe. The collection deserves more care, because removing a `new` removes a constructor call. If LogConversoesCollection's constructor reads a file, creates a directory or otherwise has side effects, deleting the unused instance could change behaviour. The other methods still construct one when they actually log: one method has its own xLog just above, and the sync method's catch block creates one. So any such side effect would probably still happen on those paths. Even so, I want to check the constructor before I drop it.

I am deliberately not merging the repeated parse-and-validate blocks into a shared helper, even though the copy-pasted structure invites it. That would be a behavioural refactor with its own risk, and this pass is purely cosmetic. The Converte.CDate call for DhReferencia has the same kind of doubled parentheses, and I can leave it or treat it the same way. I am also leaving the first try around XElement.Parse alone. It swallows the exception and returns "Arquivo de Integração Inválido.", and I am keeping that as it is. The fidelity method's parse still runs only for validation, with its result discarded.

This fits with similar tidying in the converter functions and the XML utility. There, a redundant null check on a Where result goes away, an `enums` loop variable is renamed to `propriedade`, and a ternary that passed the Guid? through unchanged is reduced to a direct assignment. None of those require changes in this file. They are the same kind of no-op cleanup.

A test should confirm that behaviour is unchanged. For each service entry point, it should feed a valid parameter payload, one missing Dominio, one with TpMov absent or zero, and a malformed payload. It should then assert that xRetNumero, xRetTexto and the return value match what the current code produces, including the exact "O Tipo da Movimentação não foi Informado" and exception-detail messages. For the sync method, it should check that a missing TpSync still results in a non-null zero in xTpSync.